The local variable in the tree-building loop is named isCheckBox, but it says whether an entry can be edited: page configurations can, language entries cannot. The misleading name makes the code harder to follow, so it should describe editability.

In TreeViewUpdate, each child of the Tree gets a text, data, an image and a flag that is passed as the fourth argument to TreeViewUtil.Add. LanguageConfiguration nodes set it to false, and PageConfiguration nodes set it to true. The name isCheckBox suggests the flag controls checkbox rendering. What the flag actually tells the helper is whether the item is an editable page rather than a language node, so I am renaming it to isEdit. It is a local variable, so the rename touches only its declaration, the two assignments and the call.

Behaviour stays the same: the same boolean values flow to TreeViewUtil.Add in the same position. Nothing outside this method changes. The parameter name inside TreeViewUtil.Add probably still reads like a checkbox flag and may deserve a look for consistency, but I am leaving it alone here. No new test is needed beyond confirming the tree still renders, with page items marked editable and language items not.